When a user's profile is saved through the edit form, an empty password field still overwrites the stored password with a hash of an empty string. When an administrator changes a user's group, the group details on the user object go stale. Leaving the password blank should keep the existing password, and a group change should keep the group information consistent.

Today the save handler loads the entity with DataSelectSingle and then copies form fields onto it. The password is always set to StringToSHA1Hash of request.Form["password"], even when the field is empty. Anyone who edits only their email or gender therefore silently ends up with the hash of an empty password. I am guarding that assignment with string.IsNullOrEmpty, so a blank field leaves the stored hash untouched. I prefer this to requiring the password on every edit, because "leave blank to keep" is the usual convention for such forms.

The group branch has no braces and only sets user.GroupID. User also carries Group and GroupName, and those stay pointing at the old group after an admin changes it. I am adding braces and refreshing both through UserGroupData.GetUserGroupByID. That lookup could return null for an unknown ID, so it probably deserves a check. Tests should cover a blank password that keeps the old hash, a non-empty one that replaces it, and an admin group change that updates GroupName.